When the app refreshes a robot's firmware updates from the cloud, the robot's settings do not reflect them. An outdated robot is not offered the newer version, and a cloud firmware update should install that newer version. Refreshed updates should be treated as the robot's latest available firmware.

Right now, when the device with thingName is found in ThingsDictionary, the refresh does two things. It sets device.FirmwareUpdates from _thingsApiRepository.GetFirmwareUpdates and then calls UpdateDeviceDictionary. Nothing else changes. The fresh list never reaches the cache that shadow updates probably read, so the next shadow pass likely works from stale data. LatestFirmwareVersion and LatestFirmwareMainVersion also stay as they were, so the settings page probably keeps showing the robot as current. That is the case of a V1 robot on wifi 1.0 while another robot of the same model already runs 1.1.

I will save the list through _thingsCacheRepository.SaveAvailableFirmwareUpdates, keyed by thingName. Then I will set the latest wifi and main versions from the first matching FirmwareType entry. When no entry of a type exists, I fall back to the installed FirmwareWifiVersion or FirmwareMainVersion, so the robot reads as up to date instead of blank. One thing still needs a look: whether saving a single-entry dictionary replaces the other things' cached entries or merges with them. The test should open the outdated robot's settings, trigger the cloud update, and check that 1.1 is what gets installed.